The person event class no longer builds against the rest of the business objects. It still calls a date display method on its event time that is no longer there. It also uses enumeration values for weddings and for an undefined event type that have been renamed. On top of that, it lacks several members that the event contract now expects, covering partner-related follow-up, opposite events and description. I want it compiling again without changing how existing events sort, display or report whether they are real. The new behaviour should fail loudly until it is actually written, not pretend to work.

Right now the event's date text comes from EventTime.Display(). That is probably an extension method from the person utils namespace, and it no longer resolves. The display property and the note in the title builder both refer to it. IsWedding checks for EventType.Wedding. Both CompareTo and IsNotNull test against EventType.Unknown. After the enumeration and the event time interface were reworked, none of these names match. The class also no longer satisfies what it implements: the after-add, after-remove and after-update hooks, creating and looking up an opposite event, a description, and finding the other person with their role. A sibling event class needs the same members.

The fix for the renames is mechanical. I call EventTime.DateDisplay() directly and drop the utils import that only served the old call. I check IsWedding against EventType.Marriage. I compare against EventType.NotDefined in both places where Unknown was used. The meaning stays the same. CompareTo still returns 0 for a null comparand, for one that is not real, or when this event's type is undefined. Otherwise it still uses Nullable.Compare on the timestamps, so events without a timestamp still sort first. IsNotNull is still true for every type other than the undefined one.

For the missing members I could invent defaults, such as returning false, null or an empty string. I prefer to throw NotImplementedException. A default false from AfterAdd or LookupOppositeEvent would quietly skip partner bookkeeping and look like correct behaviour, which is worse than a clear failure. I make WithBothPartner virtual, because partner events will probably want to override it. I also add an internal IsMale helper that takes a Person, which the partner logic will need later. The same stubs go into the other event class. The Person split into partial files and the new assertion helpers are also only placeholders, so the whole set compiles together.

A test should pin down that an event typed Marriage is reported by IsWedding. It should check that an event with type NotDefined is not IsNotNull and that CompareTo returns 0 for it. It should check that two events whose timestamps differ still compare in timestamp order, with the missing-timestamp event first. It should also check that the date display equals EventTime.DateDisplay(). Calling any of the new members should raise NotImplementedException, so nobody mistakes them for working code.